The private audio loader in AudioPlayer is named LoadAudioClip1. The trailing digit says nothing about what the method does, and its callback parameter is named onLoadCompleted. I want clearer, descriptive names so the music loading path is easier to read and maintain, with no change in behaviour.

StartPlayMusic stores the resource path in _lastMusicRes and then hands it to LoadAudioClip1 with PlayMusic as the callback. The loader logs "Load Resource location. {0}" and eventually calls Resources.Load<AudioClip>(location). It then invokes the callback with the clip. The "1" suffix is unclear, and it probably hints that a sibling variant exists or once existed. I'll rename the method to LoadAudioClipAt, which reads naturally alongside its location argument, and shorten the parameter to callback. Only names change. The logging, the load call and the callback invocation stay as they are.

The method is private, but I still need to search the project for any other use of LoadAudioClip1, such as a reflection string or a SendMessage-style reference, and update it too. Only AudioPlayer is touched alongside this, so there are no matching renames in other files to look at. Since behaviour is unchanged, the thing to confirm is that StartPlayMusic still loads the clip from the given path and passes it to PlayMusic.